The event-raising helpers copy `UserEvent` into a local named `user`. This reads as if it held a user object rather than a delegate, which misleads anyone reading or extending the code. The copy should have a name that says it is the event handler. Behaviour must stay exactly the same.

Right now `OnButtonClick` and `OnButtonCheck` each copy `UserEvent` into a local, check it for null, and invoke it with a `UserEventArgs` built from a "click-" or "check-" prefix and the button name. The copy-then-check pattern is correct, because it stops a subscriber that leaves between the check and the call from causing a null reference. The only problem is the name `user`, which hides what the local is. I am renaming it to `handler`, the usual name for this idiom. I could switch to the null-conditional `?.Invoke` form, but that is a wider stylistic change and depends on the language version the project targets, so I keep the explicit form.

The same `var user = UserEvent` pattern appears in `OnUserEvent` in another class, so I rename it there too for consistency. Nothing else probably depends on a local name. No new test is needed. The existing behaviour to keep is that the event is raised with the right id and data, and that nothing is thrown when there are no subscribers.